Event handlers can veto document close, document lock mode change, and application quit. However, the code that raises these events has no way to read back afterwards whether any handler vetoed. Host code needs that answer so it can stop the close, lock change, or quit when a veto happens.

DocumentBeginCloseEventArgs and DocumentLockModeChangedEventArgs each store a private m_veto flag, and their veto method sets it to true. Nothing exposes that flag again, so the caller that builds the args and fires the event cannot learn the outcome. BeginQuitEventArgs already has a public IsVetoed property, but it only has a setter, which marshals the value as U1. It has the same blind spot.

For the two close/lock classes I'll add an internal read-only IsVetoed. Only the raising code in this assembly needs to read it, and keeping it internal leaves the public surface unchanged. A public setter-only property is odd, so for BeginQuitEventArgs I'll add a getter returning m_veto next to the existing setter and leave the setter's marshalling attribute alone. The raising sites, probably in other files, still need a look so they consult the flag after the event returns. A test should fire each event with a vetoing handler and check that the flag reads true. With no handler, or with a handler that does not veto, the flag should stay false.